The numerology method behind the "výzvy/návyky" figure is misspelled as VyznyNavyky, which does not match the label labVyzvyNavykyNum or the constant FILE_VYZVY_NAVYKY. It should be spelled consistently so the code is easier to find and read. Displayed values must not change.

The calculator method VyznyNavyky takes the concatenated first name and surname and returns SpocitejSoucetCisel of the string's length. Its name has a typo: everything else on this topic uses "Vyzvy", including the label labVyzvyNavykyNum and the constant FILE_VYZVY_NAVYKY. I am renaming the method to VyzvyNavyky and leaving its body alone. The call site on the form has to change in the same step, or it will not compile. Other callers probably exist, so I still need to search the project for any remaining VyznyNavyky references. I am not adding a forwarding alias under the old name, because keeping the misspelling alive defeats the point of the rename.

Behaviour stays exactly as it is, including the counting of spaces and 0 for an empty name. While I am in the calculator, I am also dropping the stray verbatim @ in front of the String.Concat calls. That @ is only an identifier prefix, so removing it does not change the resulting paths. A test should pin VyzvyNavyky on a known input such as 'Jan Novák' against the value the method returned before the rename.